When a legacy prohibition configuration forbids only colored text in tables, the audit treats the table scope as having no rules. The colored-text ban is then never checked. The table scope should count as active whenever any of its prohibitions is set, colored text included.

In the legacy branch, `FormattingProhibitionAuditService` works out whether each scope has rules by OR-ing a fixed set of flags. For the body these are italic, underline, border, shading and shadow. The table check uses those same five flags, but the table rules also carry `DisallowColoredText`, and that flag never enters the table result. A configuration whose only table restriction is colored text therefore reports the table as rule-free, and any gating built on that result probably skips the table audit.

The narrowest fix is to add `DisallowColoredText` to the table expression. I'm not building a generic "any flag set" helper, because body and heading levels have their own fixed flag lists and I don't want to change their behavior here. Whether body or heading rules carry a similar colored-text flag still needs a look, and any such change should be handled on its own. A test should pin down that a legacy config with only `Table.DisallowColoredText` enabled counts as having rules. It should also confirm that an all-false config still counts as having none.